Pushing crates in a chain misbehaves when a crate is caught partway through a slide. A crate sitting just short of the next cell, for example at z = 1.95, gets snapped back a whole cell instead of on to the nearest one. Its half-finished tween is also only paused, so it lingers. A pushed chain should snap each crate to its nearest grid cell and move it on cleanly, so crates stay aligned and are never driven by a stale tween.

Today, before a new DOMove is started, `__PushMove` calls `Pause()` on any existing `m_tw` in each of the four face branches and then overwrites the handle. The paused tween is never killed, so it stays alive with nothing referencing it. The comment's promise that two tweens never drive the same crate relies on that old tween never being resumed. Swapping `Pause()` for `Kill()` ends the old tween for good. It also means its `OnComplete` callback probably never fires, since DOTween does not run OnComplete on a kill unless asked to. I should check that nothing relies on that callback from an interrupted slide.

The snapping bug is in the chain branch. For neighbours not on a belt (`!item.m_inBand`), the position is cast to int, which truncates toward zero. A crate at 1.95 therefore lands on 1, and negative coordinates snap the wrong way too. `Mathf.Round` picks the nearest cell instead. At an exact .5 it rounds to even, which I accept because crates are only ever mid-slide between cells.

The belt face lookup (`__CountFace`) has the same floating-point issue, with yaws like 89.99 and the exact-equality checks. That gets its own rounding elsewhere. Tests should check two things. A crate at (40,0,1.95) pushed Up ends at z=3 while the pusher ends at z=2. A belt at 89.99° still carries the box Up.